The editor panel code is hard to read because many names are cryptic or wrong. The background auto-remove machinery uses abbreviated fields such as asncAnl, pgUI and asncOP. Grid-cell loops call a DataGridViewCell "entry", right next to real Entry objects. The add-entry code uses last, rmInsertIdx and tmpEnt. A menu handler is called EntryMenuOpening2, and two menu items are misspelled (toolGooleTrans, toolSplite). Please give these names that say what they are and tidy small redundancies nearby, without changing any behaviour, so the code is easier to maintain and review.

In this file, several identifiers mislead more than they inform. The auto-remove routine stores its worker delegate in asncAnl, the progress dialog in pgUI and the AsyncOperation in asncOP. ReportPercentage and the worker's Post calls refer to these fields, so anyone reading the threading code has to decode the abbreviations first. The foreach loops over dataGridView1.SelectedCells name their variable "entry", but it is a DataGridViewCell. Several of these loops then cast entry.OwningRow.DataBoundItem to an Entry held in "ent", so "entry" and "ent" end up being different kinds of object. In the add-entry path, the newly added Entry is called "last", the insertion position is "rmInsertIdx", and both overlap neighbours reuse "tmpEnt". That makes the "overlaps the next item" and "overlaps the previous item" checks look almost the same.

This is a rename-and-tidy task with no behaviour change. I name the three async fields for their roles: the auto-remove worker delegate, the progress form and the async operation. Every cell loop gets "cell". In the add path, the new item becomes "added", the index becomes "insertIndex", and the two neighbours become "next" and "previous". That way each overlap check reads as what it tests. The separate entInsertIdx local in the search loop only feeds one comparison, so I compare DataSource[i].Offset directly. EntryMenuOpening2 handles the Opening event of contextMenuStrip2, which holds the shift items such as shiftLeftToolStripMenuItem, so I give it a name that says it belongs to the shift menu. I also drop the redundant parentheses in the (Entry)(...) casts.

One small cleanup touches an expression. Inside the auto-remove worker, the code calls ToString() on SourceText, which is already a string, so I assign it directly. If SourceText were ever null, the NullReferenceException would now come from text.Length instead of from ToString(). Both statements sit in the same try block, so the handling does not change.

Renames inside this file are checked by the compiler, but two kinds of reference are not. The designer file wires contextMenuStrip2.Opening to the handler by method name, so that line must change with the rename. The misspelled menu items toolGooleTrans and toolSplite are designer fields. Renaming them to toolTranslate and toolSplit means updating their declarations, their construction, the contextMenuStrip1 Items array and the designer block that sets the Name string. Whatever else in the designer refers to toolSplite probably needs a look as well.

The test for the translate menu item finds the field by reflection, with the string "toolGooleTrans". The compiler will not flag that string, so it must become "toolTranslate". Otherwise GetField returns null and the test fails at run time instead of at build time. I'll search the whole project for the old strings in case anything else looks these members up by name.

Because no behaviour should change, I don't need new tests. The existing translate test is the one that pins the renamed field, so it has to pass with the new reflection name. If add-entry tests exist, they should still cover three cases: inserting at the front, inserting in the middle, and appending at the end. They should also check rejection on overlap with either neighbour. One example is a previous entry at 0x100 with size 0x10 blocking a new entry at 0x108. Those cases confirm that the renamed insertion logic still puts each entry in the same place.